When a sub-batch mixes notes and checks, a validation that names a check never marks it valid. Once the Notes table exists, SetValid stops there and reports success even if no note matched. Validation should reach whichever table actually holds the document.

SetValid looks in the Notes table first. If that table exists, it selects the rows for the current sub-batch and sequence, sets "valid" on them, and returns true without checking whether anything matched. The Checks block does the same. So in a mixed batch, such as the loader test's two notes plus one check validated by sequence 3, the check row in Checks is never reached. The caller is also told the validation succeeded.

The smallest fix is to return early only when the select actually found rows. Otherwise the method falls through to Checks, then to Tickets. This keeps the search order (notes, then checks, then tickets) and the single-table behaviour intact. I will also rewrite the stale comment. What happens when nothing matches in any table depends on the code after the Tickets block, which I still need to read. A test should validate a check in a batch that also has notes, and assert that the check row is marked and the note rows are untouched.